The order-management forms carry leftover noise: casts that do nothing, such as wrapping a DataRow fetched from the grid in another DataRow cast, and stray double semicolons after statements. These clutter the code and raise warnings in the IDE. Clean them up across the module with no change to behaviour, so that real issues stand out in reviews and builds.

In this form, the handler that checks for unsaved orders and a chosen loading terminal takes the focused trip row with a (DataRow) cast on the result of gridVseferler.GetDataRow. GetDataRow probably already returns DataRow, so the cast is redundant. Further down, where a SEFER_SEVKIYATLAR is built from the departure and arrival orders found in _sipMs, the constructor line ends in a doubled semicolon, which is just an empty statement. Dropping both leaves the compiled logic the same. The DBNull check on TERMINAL_ID still behaves as before.

I'm keeping this purely cosmetic rather than also reworking the row handling. The same redundant-cast and double-semicolon patterns show up in the sibling forms, including event wiring and map-pin code, so I'll clean those in the same pass to keep things consistent. Tests can't observe this. The build plus a quick manual run of starting a trip with and without a terminal selected should confirm that the warning dialogs still appear unchanged.